When a due is typed on the payment page and then printed, the PersonalLedger PDF does not reliably show the due's amount under the Amount column. The printed ledger should show each due's amount there, matching what was entered and saved. The existing test of typing a due should also prove that the print comes out right.

The test that types a due ends by checking two things: the "OK..[1 Entries]" notice and the amount stored in journal for the work order's entry. It never prints, so a print that reads the wrong cells goes unnoticed. The cause is probably in the print routine for the payment page. It seems to read account, particulars and amount through column indices that belong to another page's grid (the *2 indices) instead of the payment page's own (the *0 indices). Those references need checking and fixing, including the Amount header text.

In the test, I extend the same screen session. After btnAdd0_Click, I delete PersonalLedger.pdf from the printingMedia folder so that a file left by an earlier run cannot pass. Then I call btnPrint0_Click. After the session, I open the file with iTextSharp's PdfReader and decode page 1's content as ASCII. I assert that the literal "(2500)" appears, which is how the typed amount shows up as a string operand. I check page content rather than raw file text because the content stream is where the shown strings sit. Asserting the exact parenthesised amount pins down that the value itself, not some other cell, is printed. I also update the summary to say the due is printed with its amount under Amount.